The list view sorting and header-image code in the common controls carries redundant casts: an explicit cast to ISortComparer on a lookup from comparercollection, and (IntPtr)0 for the header column's pszText. This noise makes the code harder to read and trips analyzer warnings. Clean it up without changing any behaviour, as part of a wider tidy-up across the controls.

In the sort path, when the clicked column's header text is a key in comparercollection, the code pulls the comparer out and casts it to ISortComparer. Otherwise it falls back to a new StringComparer. The cast is probably redundant because the collection is likely already typed to hold ISortComparer values, but I need to check its declaration before dropping the cast. If it turns out to be a non-generic collection, removing the cast would not compile. In both places where the LVCOLUMN struct is filled, pszText is set to (IntPtr)0. IntPtr.Zero is the same value and says what it means.

Nothing here should change at runtime. The same comparer is picked, and the same null pointer goes to the header message. The other controls are getting the same tidy-up: IntPtr.Zero for message results, and redundant int casts dropped. So this file should follow that style. No new test logic is needed. The existing sorting checks should still hold: a registered column uses its own comparer, an unregistered one falls back to string comparison, and the header sort image still shows on the right.